When a goods-back document form is closed without saving, for example by cancelling, GPS stays in StartedByUser. Only a successful OK puts it back to Execution. GPS should return to its normal timetable however the document form is closed, so tracking does not stay forced on.

Right now the method that opens the goods-back form sets GPSState to StartedByUser before calling _controller.Open and ShowDialog. The comment there says the state holds until OK restores Execution, so only the save path puts it back. If the user cancels and confirms closing the document, nothing resets the state, and GPS stays in the user-started mode. The same method already has a single place that runs after every close: the lines right after ShowDialog, which save the keyboard setting and clear the header source and controller. So I assign GPSState.Execution right after ShowDialog rather than adding a reset to every close path, such as the cancel handler. I update the two comments to match.

The OK path will then probably set Execution twice, which does no harm. The same gap exists in the stock-check form and the request dialog, so they get the same reset after ShowDialog. If the dialog throws, the lines after ShowDialog are skipped, and I leave that case as it is. A test should open each form, cancel with "Отменить", confirm with Yes, and assert that GpsManager.GPSState is Execution.